Per-key cloud reconcile behaviours are never applied. The builder that reads the declared save keys discards what it builds, so the shared table stays empty. Lookups should return each key's declared behaviour so cloud sync reconciles saves as intended.

The builder reflects over the class's constants and fills a local `dictionary`, calling `Add` with each key and its `ReconcileBehaviour`. When it returns, that dictionary is dropped. `saveKeyCloudBehaviors` is an instance field that nothing fills, so any lookup against it finds no entry, whatever the constants declare. The data comes from class-wide constants, so it belongs to the type, not to an instance. Making the field static lets the builder publish to it, and probably matches how the builder and its callers already run without a `SaveKeys` instance. I still need to check that.

I assign the finished local dictionary to the field instead of adding straight into the field. Readers then see either the old table or the complete new one, never a partial one. A second build also cannot throw from `Add` on keys already in the field. I still need to check every reader of `saveKeyCloudBehaviors` now uses it statically, and that the build runs before the first lookup. A test should build the table, confirm a key declared with a given behaviour maps to it, and confirm a second build succeeds and gives the same mapping.